On the Form 8865 screen, the tax-year boxes (month, day and year for the beginning and the end of the year) cannot be reached. The Schedule A lists, the number lines beside them and the location-of-books panel sit in the corner of the inputs box on top of those boxes, so clicks land on the wrong control. A user should be able to enter a fiscal tax year, save it, reopen the form and see it again. A form that already has Schedule A owners should list them when it is opened for editing.

Today the Form 8865 screen, JALVOTIXFedF8865, sets up a number of its controls in the part that only runs in InitializeComponent. That includes dgvF8865SchA, dgvF8865SchA1, dgvF8865SchA3, the labels next to them (label113, label116, label120, label122), the two number boxes txtNumFrgnpartSec846Trans and txtNumoffrgnDisregarowned, and pnlG42. InitializeComponent adds them to gbxF8865Inputs, where they end up stacked in its corner. That corner is where cobTaxmonthBeg, cobTaxdayBeg, cobTaxyearBeg and cobTaxmonthEnd are, so those boxes are covered. Since that part is the only thing that names these controls and gives them their columns, the grids probably come up without Name values and without columns. If so, the Schedule A owners have nowhere to show.

Bringing the tax-year boxes to the front would free the clicks, but the Schedule A lists would still overlap each other and the boxes, and they would stay unusable. I'd rather give each of these controls its name the way the other labels in the file already get theirs. I give the three grids their Name, Identifying number and hidden id columns (SCHAOWNID, SCHAPRTID, SCHA3PSPID), and size them with JALVOTIXFedPlainLayout.List. Then I take them out of gbxF8865Inputs and hand them to JALVOTIXFedPlainLayout.Place, so they sit below the rest instead of in the corner. pnlG42 is also taken out of the box, and I still need to make sure it gets a proper place, probably with its own call, so it does not simply disappear.

Edge cases: the hidden id column has to stay third, after name and number. Whatever fills the owner grid probably uses column positions, and that needs a look. The test reads the owner from cell 0, so the Name column must come first. The end-day and end-year boxes matter too. They are set and saved in the same way as the other four, even though the hit check only covers the four boxes in the corner.

The test opens DSKPROCORP23 with an existing form, ALPINE KG, that has one Schedule A owner, HANS MEIER. It opens 8865 from the header and clicks cmdF8865Add. For each of the four corner boxes it checks that GetChildAtPoint at the box's centre returns that box, which is a direct test that nothing lies over it. Next it fills in the name and EIN and sets the six boxes to 07/01/2024 through 06/30/2025. The save must raise no error list.

After reopening, it selects BERGEN AS in dgvF8865Summary, edits it, and expects "07" in cobTaxmonthBeg and "06" in cobTaxmonthEnd. Using a fiscal year means the months really do round-trip and a calendar-year default could not pass. Last, it selects ALPINE KG, edits it, and expects HANS MEIER in the first cell of dgvF8865SchA. That pins down that the grid now has its columns and loads the saved owner.